"Kill process tree" in Process Monitor stops the wrong process. It stops the selected process's parent and leaves the selected process and its children running. Stopping a tree should end the selected process and every live process below it, so that nothing it started is left behind.

Right now killProcessTree walks ramMemoryProcess, finds the first entry whose id equals item.ownerId, kills that one and breaks. getOwnerId fills ownerId from InheritedFromUniqueProcessId, so that entry is the parent. The selected process survives, its descendants survive, and an unrelated parent such as explorer gets stopped. The comment above the loop even says so. The fix is to turn the direction around. Start a list holding item, walk it by index, and for each entry add every live process whose ownerId equals that entry's id. When the walk finishes, call killProcess on every collected entry. The comment in getOwnerId needs updating so it says the parent id is used to find children.

A plain "follow ownerId upward" loop cannot work, and recursion risks cycles. Windows reuses PIDs, so a stale parent id can match a descendant and loop forever. To avoid that, I skip ids that are already in the list. I iterate over a ToList snapshot and call killProcess only after the walk, so that killProcess cannot change the collection mid-loop. Tests should pin down three things: the selected process and its grandchildren are stopped, the parent is not, and a cyclic ownerId terminates.